The ULogger device view always reports itself as fully licensed, so its full feature set is offered even when the customer has not activated the data logger module. It should follow that module's activation state, like other licensed devices, so product packaging is respected.

Right now the ULogger view model overrides IsFullLicence to return true unconditionally. The comment explains why: TurtleSubjectEnum has no module of the ULogger's own, so it was treated as unlicensed and always full. The ULogger is a data logger, though, and TurtleSubjectEnum already has VisionSwRSLogger for the data logger module. Tying the property to whether TurtleCwl.Instance reports that module as activated gives the intended gating. I prefer reusing the existing module to adding a ULogger-specific enum entry, which would also need matching changes on the licensing side. SerieId stays null here, so I can't derive anything from a device series and must name the module explicitly. I'll update the comment to say why the logger module is used.

I still need to check what reads IsFullLicence for this view model. Those callers probably switch the UI into a limited mode, and they should behave sensibly when the property is false, which it could never be before. A test should show that IsFullLicence is true when VisionSwRSLogger is activated and false when it isn't.